The supplier database helper logs its create, import and delete operations with a hard-coded module number, 10. This magic number is easy to get wrong and drifts from the central list of log modules. Supplier log entries should take their module ID from that shared definition, as other helpers are being changed to do.

Right now CreateOrUpdate, CreateOrUpdateImport and DeleteData each set log.ModuleID = 10 before filling in ModuleName "Supplier", Error_Level 1 and DC. The literal carries no meaning and sits three times in the file. If the module numbering ever shifts, these entries would silently point at the wrong module. The Branch, BranchArea and Assignee helpers are getting the same treatment, so I want Supplier to match.

I'll cast the enum member eLog.modules.Supplier to int in all three places. I still need to check that this member's value is 10, or the stored IDs change for any report or filter that reads them. The enum itself, and the using or namespace that makes eLog resolve here, are outside this file and need a look. The other helpers refer to their enums by different names, which is unclear and worth confirming. ModuleName and the other fields stay as they are. A test should assert that each of the three operations writes a log with ModuleID equal to the Supplier enum value.